The main window offers no command for opening the templates manager. Users can see a template summary and create data or object templates, but they cannot reach the dialog for managing existing templates from the main view model. The templates manager should open as a dialog from the main window, like the other screens do, so it can be bound in the menu and covered by the headless screen tests.

MainViewModel exposes a set of ReactiveCommands, such as ShowTemplateSummaryCommand, NewDataTemplateCommand and NewObjectTemplateCommand, and each is wired up in the constructor. Nothing opens TemplatesManagerViewModel. The new headless test walks every screen command and expects a TemplatesManagerWindow to appear, so the view model needs a public ShowTemplatesManagerCommand beside the other template commands.

Most sibling commands point at a named private method, such as ShowWorkspaceSettingsAsync. Opening this dialog takes one line, so I use an inline async lambda in ReactiveCommand.CreateFromTask. It builds the view model through _viewModelFactory.CreateViewModel and passes it to _visualizerService.ShowDialog. Because it goes through the visualizer service, the view model should map to its window the same way the other dialogs do, though that mapping probably still needs a check. The screens test should confirm that running the command brings up a TemplatesManagerWindow. The existing main-window test builds its set of commands from the menu items that are bound to commands. So a menu item probably has to bind this new command, and that menu XAML still needs a look.